When another script in the first scene reads ShowAdmob.Instance in its own Awake, before the ad manager's Awake has run, the ad manager destroys its own GameObject and ads stop working. The first ad manager must always survive. Reloading interstitials should also release the previous ad.

Awake keeps only the first instance: if mInstance is already set, it destroys this.gameObject. Reading Instance before that Awake can probably already set mInstance to this very component, so Awake then treats itself as a duplicate and destroys the one manager that should live. I only destroy when mInstance is set and is a different object. The other approach would be to change how the Instance getter fills mInstance, but that still needs a look, and the check in Awake is the place that decides who survives, so I fix it there. A real later copy, such as one from a reloaded scene, still finds a different mInstance and is still destroyed.

Separately, the interstitial loader builds a new InterstitialAd each time and drops the old one without cleanup. I call Destroy on the existing interstitial first when it is not null. A test should load a scene in which a script calls Instance.hideBanner() in its Awake before the ad manager wakes. It should then check that the manager's GameObject is still alive, that a later copy is destroyed, and that Instance is still the first manager.